A new session in the app starts in Developer permission mode, with the Auto router profile and the standard code application pipeline. We want fresh sessions to default to manual approval of every change, the fastest-fallback router profile, and the standard engineering pipeline. Users should review each edit by default instead of starting out in a permissive mode.

The view model holds three observable backing fields whose initial values set what a new session starts with. `_permissionMode` starts at `PermissionMode.Developer`, `_selectedRouterProfile` at `AiRouterProfile.Auto`, and `_selectedPipelineMode` at `DagPipelineMode.StandardCodeApplication`. The change is mostly switching those initial values to `ManualApproval`, `FastestFallback` and `StandardEngineering`, and updating the doc comment on the permission field so it describes the new default. I'm changing the field initializers rather than assigning in the constructor because the generated properties and their `NotifyPropertyChangedFor` dependents (`PermissionModeIndex`, `RouterProfileIndex`, `ActivePipelineDisplayName`) already read from these fields. Those enum members probably have to exist or be added in the other files that change with this one.

`PermissionModeIndex` and `RouterProfileIndex` are index-based mirrors. Their mapping to combo box positions needs a look, so the new defaults land on the right UI item and don't fall back to index 0 or -1. I also need to check whether saved settings override these defaults on load. If they do, the new defaults only apply to fresh state. A test should build the view model and assert the three defaults, plus the matching index values and pipeline display name.